Several places build views over DataTables with the LINQ-to-DataSet AsDataView extension. We want to stop relying on that extension so the project no longer needs the DataSetExtensions assembly reference. Sorting, filtering, exported sheets and combo-box binding must keep working exactly as they do now.

Right now the OrderData view, built from SrcDataSet and filtered to a group's first row when GrField is set, comes from AsDataView(). So does the view over OrderTb.Copy() that gets sorted by orderSort1 and turned into an "OrderData" table with ToTable. Elsewhere the same extension feeds tb_proc and the site_id combo's DataSource. AsDataView lives in System.Data.DataSetExtensions and returns a LinqDataView. That is the only reason these call sites depend on that assembly. I'll switch each one to construct a plain DataView over the same table. Constructing from a table gives an unfiltered, unsorted view, and that matches what AsDataView on a table gives. The Sort and RowFilter strings we set afterwards and the ToTable calls should therefore behave the same. I'm not trying to preserve any LINQ query semantics, because no call site passes an EnumerableRowCollection.

Every remaining AsDataView use in the project needs to be found and changed. Otherwise the reference can't be dropped. Any other DataSetExtensions members, such as Field<T> or AsEnumerable, still need a look before I remove the reference. A test should check three things. The exported summary sheet has rows in orderSort1 order, ahead of the unsorted detail sheet. The GrField filter still reduces to the group's first row. site_id still lists and selects site_id values.